The communication base library keeps every interface, enum and event type in one flat namespace, and its names mix casings such as GetDeviceID, OnUSBPrinterDisconnect and GetDiskSpaceKB. Opening a printer also gives the caller no way to say whether it should hold the device exclusively. We want the types grouped by role, consistent .NET naming, and an explicit choice about exclusive access when opening.

Today ICommonCommunication lives directly in DYMO.Printer.Communication.Base, alongside the status, Rhino and file-system interfaces and the enums. Its members are GetDeviceID, the OnUSBPrinterDisconnect event, and Open(string PrinterName). I am moving it into a Base.Interfaces namespace, matching how the sibling interfaces move there and the enums move to Base.Enums. The acronym-style names become GetDeviceId and OnUsbPrinterDisconnect, in line with GetDiskSpaceKb in the file-system interface. Open gains a lockDevice flag so the caller decides whether the connection holds the printer alone. I am making it a required parameter and not adding an overload, so every call site has to make that decision on purpose.

This breaks every implementer and every caller. All classes implementing ICommonCommunication, and the new ILegacyRhinoCommunication that derives from it, need the renamed members and the new Open signature. Consumers need a using for Base.Interfaces and updated event subscriptions. Tests should check that Open honours lockDevice in both states and that the renamed disconnect event still fires.